A recursive caption search on a menu bar with a specific type, such as Button, misses matching buttons that sit inside submenus. It only looks inside a submenu when the submenu itself passes the type filter. Typed recursive searches should find matches at any depth, and popups must still never be returned for a Button search.

Today FindByCaption loops over the bar's controls and puts everything behind the type check. If the type is neither All nor the control's mapped MsoControlType, the loop skips the control outright. That includes skipping the recursion into a CommandBarPopup. So a Button search only reaches nested popups when the search type is All or a popup type, which the existing comment admits. The fix is to apply the type filter only to the match. A control that passes the type and caption check is returned. Otherwise, when recursive is set and the control is a CommandBarPopup, the search descends into its CommandBar and stops at the first non-null result. I'd rather restructure the condition this way than add a separate recursion pass, because the order of the walk stays the same. The comment needs rewriting to say the new rule.

One edge case is a popup whose caption matches a Button search. It is not returned and is searched instead. The test should build a popup "&Sort" holding a popup "&More" holding a button "&Ascending" on the Standard bar. It should then pin down two things: a recursive Button search finds the button two levels down, and a Button search for "&Sort" returns null.